Several storage cmdlet files still carry leftover using directives for namespaces they no longer rely on. Some of these make short names such as VIServer, TaskInterop or BaseCmdlet resolve ambiguously or to the wrong type. The Storage commands should build cleanly, with every type reference resolving without doubt to the intended type.

In this SPBM cmdlet file the imports include EvteTo.VimAutomation.Storage.ServiceOperations and EvteTo.VimAutomation.ViCore.Interop.V1.Rightsizer. The code here probably needs neither of them. They widen the set of names the compiler searches when it resolves short identifiers. Across the project the same kind of clutter causes real trouble. In the Vsan cmdlets, the Storage.Commands.Interop import sits alongside Server declared as Types.V1.VIServer, and that leaves open which VIServer is meant. Other files import EvteTo.Trinity.Core or alias BaseCmdlet, which brings in competing names.

My approach is to delete the dead imports and, where a name is still ambiguous, spell out the full ViCore path or add a targeted alias. Adding more usings and hoping resolution works out is the alternative I want to avoid. After removing the two imports I still need to confirm that nothing in this file uses a type from ServiceOperations or Rightsizer. The main check is a clean compile. A useful extra test is to confirm that the Server parameters still bind to the ViCore VIServer type.